The dog-choosing popup for searching (UIEHPopupSearchingChooseDog) builds its dog list in SetDogList with locals named num, num2 and num3. These names say nothing about their roles, so the three-per-row grid logic is hard to follow and easy to break when someone edits it. I want the locals renamed to describe what they hold: the slot total, whether a partial last row exists, and the current column. Behaviour must not change at all. This fits the wider effort to clear placeholder names from the UI event handlers, including the sibling searching popup.

Today SetDogList picks the larger of GetMaxInvenCount and GetMyDogCount as the number of slots to lay out. It adds one to the row count when that number is not a multiple of three, then calls Init on UISearchDogList. It walks every slot, putting each dog's DogIndex, or -1 for an empty slot, into one of three column variables. A row is sent through SetItem when the third column fills or on the last slot. After each SetItem the columns reset to -100, which is how a short final row gets padded. None of that needs to change. The only problem is that num, num2 and num3 hide what each value means.

I'll rename num to slotCount because it is the number of grid cells iterated, and num2 to partialRow because it is the 0-or-1 round-up for an incomplete last row. num3 becomes columnIndex because it tracks which of the three columns the next value fills. The sibling UIEHPopupSearching.SetDogList has nearly the same loop, with an extra trailing slot marked -2, and it gets the same names. The two methods will then read alike and can be compared line by line. I'm keeping myDogIdx, myDogIdx2 and myDogIdx3 as they are, since they already map to SetItem's arguments. Pulling the shared loop into a helper is tempting, but the two methods differ in the +1 slot, the -2 marker and the Init mode argument, so I'll keep this to renames only.

The edge cases are the ones the code already handles. A slot count that divides by three leaves partialRow at 0. If it doesn't, the final push happens with columnIndex below 3 because i reaches slotCount - 1. A zero slot count means Init gets zero rows and the loop never runs. Every comparison and bound has to come through the rename exactly, especially the last-slot check against slotCount - 1 and the existing comment about the -100 reset.

No other code depends on these locals, so nothing else needs to change. A test could fill MyDogList with known counts, for example a max inventory of 4 with 5 dogs. It should check that Init gets the same row count and that SetItem gets the same index triples, with -1 and -100 in the same places as before.